The rule tests leave several gameplay rules unchecked, so a regression in any of them would go unnoticed. Each ship should score at its own rate, not one shared rate. An enemy bullet that takes the player's last health should end the game at once, with no lives-remaining screen shown. A very small tilt, below a hundredth, should leave the ship still, neither moving nor turning. Two existing tests also repeat the same setup for getting an enemy that fires. That setup should live in one place, so the new tests can use it too.

Today `OneEnemy` only turns the enemy manager on for a moment and then off, so that exactly one enemy is sent. Before calling it, each caller repeats the same three steps: `PlayAlone()`, `ship.IncrementScoreBy(2000)`, and a 0.1 second wait. That gets play past the 2000 checkpoint, where the enemies fire. Both current callers do this word for word, and the new bullet test needs it again. I'll fold those steps into the helper and rename it `FiringEnemy` to say what callers actually get back. I could give the helper a parameter for the score instead. But every caller wants a firing enemy, and no test wants a quiet one, so one fixed recipe is simpler. Both existing tests then become three lines shorter and otherwise keep doing the same thing.

For the last-health case, wearing the player down with bullets would be slow and flaky. Instead I'll set the private `health` field on `PlayerController` to 5 by reflection. That is one enemy bullet's worth, the last 5 of the last bar, and I'll say so in a comment. Next, steer under the enemy and poll in 0.03 second steps, at most 150 times, until the player object goes inactive. Then wait 0.6 seconds. The test should pin two things: `scene.ui.isGameOver` is true, and `cg_livesRemaining` stays at alpha 0. That second check shows the game skips the screen that normally follows losing a life.

For scoring per ship, I'll set `PlayerPrefs` spaceshipId to 2 before the scene starts, then play alone for one second. I'll assert the score falls within 59 to 60. The narrow range allows for frame timing while still failing if ship 2 scored at another ship's rate.

For the tilt, I'll apply a tilt of -0.003, below a hundredth, and wait one second. Then I'll assert that the ship's x position and its rotation z are both still exactly 0. Whether the game's input handling really ignores tilts of that size probably still needs a look. If it doesn't, this test is the one that should expose it. The game-over and reward-video flows get their own tests alongside these.